Reading some result files gives wrong or missing data in three places. First, the list of shell section type names, and the THICKSHELL Z0 offsets that go with it, do not come through reliably. Second, the averaged quantities across shell thickness (strains, stresses, damage, plastic strain) come out wrong when the Gauss integration weights do not add up to the number of integration points. Third, per-fiber "S" values are quietly dropped or misread. All three should read from the intended XML element and produce correctly weighted averages, so downstream post-processing shows correct values.

In the shell section types block I open a subtree reader, subreaderSHSTypes, and call ReadStartElement on it. The loop, though, reads the names, checks for THICKSHELL and reads eps0 and Z0 through the outer myXmlReader. The subtree reader and the outer reader share position, but mixing them is fragile. The outer reader can also step past the subtree boundary that subreaderSHSTypes.Close() expects. Every read and the Name check in that loop should go through subreaderSHSTypes, the same reader that opened and closes the block.

The fiber stress case is the same kind of bug, only worse. Inside the try block I call ReadToFollowing("S") and ReadEndElement on insideInsideReader6, but the loop that fills values reads from insideReaderE, a different reader. If it throws, the empty catch swallows the error and the values vanish without any message. If it doesn't throw, it may read the wrong elements. The fix is to read with insideInsideReader6 inside the loop. I keep the try/catch as it is. Making it stricter is a separate decision.

For the through-thickness means, the sums of EpsX, EpsY, EpsXY, SigmaX, SigmaY, SigmaXY, TractD, CompD and APS are built above this point, probably weighted by GaussWeights. I need to confirm that in the accumulation code. Dividing a weighted sum by NIntegrationPointsShellThickness only gives the mean when the weights sum to the point count. Standard Gauss–Legendre weights on [-1,1] sum to 2, so the means come out scaled. Dividing by GaussWeights.Sum() gives a true weighted average for any weight convention. Calling Sum() nine times is wasteful, and I could store it in a local. An edge case: if GaussWeights were empty or summed to zero, the result would be NaN or infinity. That should not happen for a valid section, but it is worth a look.

For tests, I want a small result file with mixed plain and THICKSHELL section types, checking that names and Z0 values come out in order. I want a shell with known uniform values at every integration point, where each mean should equal that value whatever the weights are. And I want a fiber block whose S list returns exactly fiberCount values in order.